Reading a drainage-network time series at a point whose nearest node is an outlet currently throws, because an outlet has no downstream reach. A value should come back instead, taken from the most significant reach draining into that outlet, so points near outlets work.

Right now the point lookup finds the nearest NetworkNode and reads DataValues at Nearest.DownStreamReach.ID-1. The comment already admits that an outlet has no downstream reach and throws there. Any point that snaps to an outlet therefore fails, even though the reaches entering that outlet have values.

I plan to fall back to the upstream reaches when DownStreamReach is null and choose the one with the highest StrahlerOrder. That is the main stem reaching the outlet, which is the natural value to report there. Other options would be averaging the entering reaches or throwing a clearer error, but averaging mixes flows of very different sizes, and an error still blocks a common case. Ties in Strahler order probably resolve to whichever reach comes first. A node with neither downstream nor upstream reaches would still throw. I update the comment to match. A test should query a point close to the outlet, such as (199, 0), and expect the same series as the node query.